The price popup downloads prices but its bar graph does not show them properly. It should show every downloaded price as a bar in a horizontally scrollable graph, and redraw cleanly if the data is shown again, so users can read the whole price history.

The popup already has an AbsGraph layout inside ScrGraph, and a Canvas_PaintSurface handler that finds which part of the graph it draws from the canvas's index in AbsGraph. What is missing is a step that builds those canvases once prices are in. I follow the approach the economy and distance graphs in the logbook view use: split the graph into fixed-width pieces, one SKCanvasView per 15 bars. A single canvas as wide as the whole history would probably hit drawing-surface size limits once the list gets long. Each piece sits at i * pieceWidth, has width pieceWidth and takes the full height. The work runs through Device.BeginInvokeOnMainThread, because the download finishes off the UI thread.

The page count rounds up, so 16 prices give two pages and a partial last page still gets a canvas. Clearing AbsGraph first keeps a second call from stacking duplicate canvases. AbsGraph's width is set to prices.Count * (barWidth + barSpace), so pieceWidth needs checking: it should be 15 bars' worth, or the pages will not line up with the scroll width. I still need to find where the download completes and call ShowData there. A test should check the canvas count for 15 and 16 prices, the width request, and that calling it twice does not add more canvases.